The calibration test page's popups, including the different-value warning and the data-model prompt, each rebuild the same full-screen blurred backdrop grid around a dark rounded box. This duplication can drift between popups. The frame should be defined once so every popup looks the same.

Right now CriarPopupValorDiferente, like CriarConteudoModeloDados and the liquid controller's popups, builds its own Grid. The Grid has one 1280 column, one row of 800 (600 for the Limpar popup), and centred alignment. It adds CriarFundoPopUp's blurred 0xFF132E41 border and then CriarCaixaPopUp's 860-wide box at height 347. Only the message, the buttons, the box height and sometimes the row height differ. I will fold the grid, the backdrop and the box into one static helper that takes the content, the box height, and an optional grid row height defaulting to "800". Then the two separate helpers disappear, and each popup just returns the helper's result.

The Limpar popup is the edge case. It needs "600" passed explicitly, and its backdrop must stay at a fixed 800 height even though its grid row is shorter. The other callers in ApresentacaoTesteCalibracao and the liquid controller need the same swap. I should check that nothing else still calls CriarFundoPopUp or CriarCaixaPopUp. A check should confirm that each popup still yields a grid with the backdrop first and the ZIndex 1 box second, at the same heights as before.